When a delete request names one entity type but the object turns out to be a different, more specific type, the user's DELETE rights are not checked against that actual type. They must be, so deletion respects per-type rights. The reference-check helper also returns the wrong result.

In the delete request handler, when the stated deleteEntity differs from the object's real (uncleared) entity, the code logs a warning and swaps deleteEntity to unclearedEntity. The DELETE action-rights check for that real type is missing at this point. A user with rights on the stated type could therefore remove an object of a type they may not delete. Right after the swap, I ask ActionRightsProvider whether the entity needs checking. If it does and HasActionRights(deleteEntity.Name, "DELETE", User) is false, I log at debug level and throw AccessDeniedException. This matches how the handler reports missing rights elsewhere. The successor branch, which throws OperationDeniedException, stays as it is.

Separately, the helper that throws the referential-integrity OperationDeniedException falls through to return true. It should return false on that path. I still need to check its callers to confirm they read false as "nothing blocks deletion".

Tests should cover three cases. A substituted type without DELETE rights should raise AccessDeniedException. A substituted type with rights should proceed. A helper call with no blocking references should return false.